The scheduled job that checks cancellability of CFDIs fails silently. When something goes wrong, such as a token request rejected with invalid_client or a missing endpoint setting, the error text is built but never reported anywhere, so operators cannot tell the run failed. The message also wrongly says the job is the Toast menu download. Failures should be logged as errors, with wording that names the cancellability check, so they can be seen and diagnosed.

Right now the method in CFDIServices catches every exception, including failures to get the token, and turns it into text in msgRes. The exception never propagates, and msgRes is not written anywhere. A failed run therefore looks just like a successful one. The messages were also copied from the Toast menu download job: both the missing-endpoint exception and the catch-all text say "descarga de menus Toast" / "DescargaMenus". That would mislead anyone reading them once they are visible.

I keep the swallow-and-collect design, since changing it could affect how the scheduler treats the job. I inject ILogger<CFDIServices> through the constructor, which the host's DI should supply without any registration changes. After the try/catch, I log msgRes at error level only when it is non-empty, so a clean run logs nothing. I also reword both messages to refer to the cancellability check. Anything else that builds CFDIServices by hand now needs a logger, and that still needs a look.

For tests, the fixture host gets fake logging and exposes the error-level messages. In the scenario where the token endpoint rejects the client, the test should check that only the token request was made, that the configured endpoint was never called, and that an error containing "invalid_client" was logged.